The test that checks coins credited after a miss is weak. Its expected value follows whatever the run's coin count is after game over. It also passes trivially when the run earns too few coins for the 10% share to round above zero. The check should pin the credit to what was earned before the miss, and it should ensure that credit is non-zero.

The current expected value is `Mathf.Floor(before + Mathf.Round((earned + (Play.Data.nCoin - earned)) * 0.1f))`. Algebraically its inner sum is just `Play.Data.nCoin` read after `play.Miss()` and the wait. So if the game-over flow changes the run's coin count, the expectation moves with it, and the assertion no longer tests anything independent. I want the snapshot `earned`, taken before the miss, to drive the expectation: `Mathf.Floor(before + Mathf.Round(earned * 0.1f))`, keeping the same precision of 3 decimal places.

There is a second gap. If `Mathf.Round(earned * 0.1f)` is 0, the comparison only checks that the balance didn't change, which a broken credit path would also satisfy. So I assert first that the rounded share is at least 1. If that guard fails, the earlier part of this test probably doesn't collect enough coins, and that setup needs a look rather than a looser assertion. The screen tests are being tightened in the same spirit, so this fits the wider effort.